The hour-format setting is spelled differently from screen to screen, and this attendance listing tests for its own variant before converting overtime text. The goal is that every attendance screen, this one included, agrees on a single hour-format option. Overtime should then be converted or left as stored according to the same user setting everywhere.

Right now, in two places, sOverTime is passed through clsFuncs.ConvertHMToHH only when SystemSettings.HourFormat equals DateTimeFormat_HourFormat.hour_24. Otherwise it keeps the stored text. Other attendance screens test other members for the same idea: HH, Format_24H, UA24 and HourHour. Time-format checks vary the same way (Format_12H, AMPM, Time12). The enum is being reduced to one shared member set. This file should compare against DateTimeFormat_HourFormat.Decimal in both branches so that both blocks convert under the same setting. I'm not adding a helper, because every screen already writes the check inline. A one-word change per site keeps the code consistent with its neighbours.

Order is the edge case. The zero check compares against the literal "0.00", so it has to keep running after the conversion. Otherwise a converted zero written some other way would slip under the description. I still need to check that ConvertHMToHH really does produce "0.00" for zero. A test should cover three cases: with Decimal selected, overtime is converted; with any other setting, it stays raw; zero overtime is skipped in both modes.